Moving a slider in the UI tests is written out by hand everywhere: some tests build the raw "slide" command string inline, and one test file keeps its own private helper. That helper formats the number with the current culture, so a machine using comma decimals could send a malformed value. Slider moves should go through one shared, culture-independent way, like typing into a field does.

In this test file, a private Slide(host, after, value) finds the slider after a label with host.At(after, "] slider"), strips the first character, and interpolates the float straight into the "slide" command. That interpolation uses the current culture, so a value such as 0.8 could come out as "0,8" and probably be misread by the command parser. Other test files avoid this only by hard-coding literals like "0.9" and repeating the whole At(...).Substring(1) expression, often chained with a following click in one Run call.

I'll put a public Slide(after, value) on ValheimHost next to Type, formatting with FormattableString.Invariant, and drop the private copy here. The two callers, the repair radius and the rows slider, switch to host.Slide. Where other files chained a slide and a click in one Run, I split them into a Slide call and a separate Run, which keeps the order. The existing assertions, such as the radius of 2 and "wind set: 270 degrees, 0.90", still check that the values land correctly.